Loading level-2 progress for a step that is already cached throws, because the handler always inserts a new entry. Reloading a step should refresh the existing cached progress object instead, so that callers already holding a reference keep seeing current data.

Right now OnGetLVL2ProgressData always builds a fresh LVL2ProgressData for the step, hands it to BelviniaManager.Instance.OnGetProgressData to be filled from the data string, and then calls Add on the LVL2ProgressData dictionary. The summary comment assumes this only runs after a cache miss. When the handler fires for a step that is already cached, Add throws on the duplicate key. Just switching to the indexer setter would stop the throw, but the dictionary would then hold a new object. Anyone who kept the old instance would be left with stale data.

So I look up an existing entry with ContainsKey and reuse it. Only if there isn't one do I create it. After that I assign through the indexer. In the reuse case that assignment is redundant but harmless, and in the miss case it inserts. One thing still needs a look: whether OnGetProgressData fully overwrites the object's state or merges into it. If it merges, fields from the earlier load might linger. A test should load the same step twice and check that there is no exception and that the instance is the same one.